Several test classes each carry their own private copies of the same small helpers. These include the active-objects-by-name lookup, the invariant float formatting, reading a private field, spawning a zombie at a point, and looking up the bank, the prompt and the weapon icon. The copies have already drifted apart in name and signature. They should be defined once, in the shared test base, so every test reads the scene the same way.

Right now WeaponTests, PlayTests and PickupTests each keep their own versions of these helpers. PickupTests calls its lookup Live and returns a List, while the other two call it Active and return an array. PlayTests' Active takes several names, but WeaponTests' takes only one. Field returns a FieldInfo, so callers chain GetValue or SetValue. Icon dereferences sprite without a null check in one class and with `?.` in another. I'm moving the broadest form of each into GameTest: Active takes params names, Icon uses `sprite?.name`, and Prompt returns an empty string when PromptText is disabled. Zombie spawns the enemy and then finds the clone at exactly (x, y, 0). S formats with CultureInfo.InvariantCulture, so commands like "spawn" get dot decimals on any locale.

Field now returns the value directly. Writes go through the Set extension the scenes already use, which saves keeping a read/write FieldInfo helper around. It takes BindingFlags.NonPublic only, which probably suits the private fields tested so far. The subclasses then need their duplicates and now-unused usings removed. PickupTests needs Live renamed to Active and its `.Count` changed to `.Length`. PlayTests still imports Reflection, which probably needs a look. The existing tests, once they pass, are the check.